The environment memento mapping names the account environment enum by a dotted path that starts at "Common". Inside the mapping's own namespace, that first segment can bind to something nearer than the root namespace. The mapping should always reach the domain enum, however the surrounding namespaces grow.

In ProxyEnvironmentMementoMap, the EnvironmentType property is mapped with an EnumToStringConverter, and its type argument is written as Common.Domain.Account.EnvironmentType. The file lives in Common.Infrastructure.Persistence.Mappings. C# resolves the leading "Common" by walking outward through Mappings, Persistence, Infrastructure and Common before it reaches the global namespace. If any of those contains a type or namespace called Common, the lookup stops there and Domain.Account is not found. That is probably what is happening, or about to happen, as the project grows.

Prefixing the name with global:: anchors the lookup at the root, so it no longer depends on what sits in the enclosing namespaces. I prefer this to a using alias or a bare EnvironmentType, because either could itself collide with another EnvironmentType in scope.

Nothing else in the map changes. The EnvironmentName, RangeStart and RangeEnd mappings stay as they are. I should still check the other mapping files for the same unanchored "Common." pattern. A build of the infrastructure project, plus a round-trip test that persists and reloads the enum value as a string, would pin this down.